Two local names in the station move code are confusing to read. In the recovery step, the outcome parameter is called `madeOf`, which says nothing about what it holds: it is the result to report when nothing was lost. In the check for units dropped on the ground, the second ground reading is called `afterDrop`, while its partner is `groundBefore`, so the two readings do not look like a pair. I want these names to say plainly what they hold, with the comments kept in step, and with no change in behaviour. That way the recovery and ground-check logic is easier to review.

`Recover` takes the `Placed` snapshot from before the step and a `StationOutcome` named `madeOf`. It works out `lost` as `before.Count` minus the current count, and treats a missing item as a count of 1. If `lost` is zero or less, it returns `Done(madeOf)`. Otherwise it looks for a free cell, tries `AddStack`, and returns `LeftDetached` on success or notes the units as lost. The parameter is simply the outcome the step would have had, so `outcome` reads naturally next to its type, `StationOutcome`. The comment that explains why the result is `LeftDetached` "rather than madeOf" names the parameter, so it has to be changed with it or it will point at nothing.

In `TakeAwayDropped`, the method receives `groundBefore` and reads a second map through `_store.CountsOnGround`, falling back to null, into `afterDrop`. It then checks that neither reading is null and passes both to `AddedUnits.NewStacksOf`. Calling the second reading `groundAfter` makes the null check and the call read as a matched before and after pair. I keep the rename local and do not touch the helper's signature or the note text, because the problem is only what the names say. Changing the wording the user sees in the note would be a separate matter.

Both names are local: one is a private method's parameter and the other a local variable. So nothing outside these methods should refer to them, but I will still search the project for any remaining mention, such as in comments. I make no change to logic, conditions or messages. The existing tests for recovery and for the dropped-stack cases should pass unchanged. No new test is needed beyond confirming that the lost-units path, the `LeftDetached` path, and the ground-unreadable note still behave as before.